In a vehicle's task table, saving a task reloads the list and re-sorts it. The selection is then lost, or lands on a different row. If a saved task's date moves it to the top of the list, it should still be the row selected afterwards. If no changed task is still listed, the row that was selected before should stay selected. Separately, when the stored task filter has been deleted, the filter box should show no filter chosen and the table should show all tasks. Today it can look as though a saved filter is in force when it is not.

Right now UpdateFromDataChanged walks the DCItems. When any task change appears it sets b_Reload and calls Reload(), which rebuilds the grid from the store. Nothing restores the selection, so after the rows are re-sorted the highlight is wherever the rebuild leaves it. I'll record grdTasks.SelectedObjectRef before the loop and keep the ID of the last task change that is not a deletion. After Reload I'll select by ID: first the old selection, then the changed task, so the changed one wins when both are present. A deleted task has no row, which is why I skip its ID. A small SelectTask helper first checks that the ID is in the rows. If it isn't, the current selection is left alone, and an ID of 0 is simply ignored. Under Mono, selecting a row from code adds it to the rows already selected, so I clear the selection before calling SelectByID rather than relying on SelectByID alone.

For the filter, LoadFilterDropDownList binds the data source and then tries to set SelectedValue to the stored ID. Binding probably auto-selects the first item, so when the stored ID is missing or is 0, the box shows some saved filter anyway. I'll set SelectedIndex to -1 right after binding, so nothing appears chosen unless the stored ID matches. Then, in ShowVehicleTaskFilter, if SelectedValue is still null after loading the list, the stored filter no longer exists. In that case I'll pass 0 to LoadTaskFilter so all tasks are shown, instead of loading a filter that has been deleted.

Tests should pin down several things. A task saved with a later date should end up first in the list and be the only selected row. With all tasks shown, the combo should have SelectedIndex -1 even though it still has items. When a deleted filter's ID is stored, showing the vehicle's filter should leave the box unselected, not use that filter, and list all tasks.